Closing the device status window and pressing Status again should bring back the same window instead of building a new one. Showing and hiding should also work from threads other than the window's own. A test should pin this down while related window handling is reworked.

DeviceStatusWindow is reached through its Instance singleton, and its Visible setter is called from outside its thread: the Status button shows it and Close hides it. The window appears to run on its own thread, so calls into it go through Invoke. In the same piece of work, DeviceComDebugForm stops creating a handle while hidden and is now shown on the main window's thread. That makes me want to confirm the status window did not rely on the same trick. I am not sure how the current setter handles hide-then-show. A hide that disposes the window, or a show that recreates its handle, would break anything holding the old instance or handle.

The test should take the window's Handle through Invoke before and after each Visible change, and require it to stay the same. After each set it should assert Visible true, then false. The setter has to finish on the window's thread before it returns. A fire-and-forget BeginInvoke would let the Visible check race the queued call. I still need to check that the handle exists before the first Invoke, or that call will fail.